Fights started from the adventure screens (world boss, VIP scenes, and the tower and endless trials) are only checked by their outcome: the reward text or result dialog appears. Nothing confirms that the combat actually plays the player who started it, in the right scene. A fight could show a fixed or wrong character and every test would still pass. I want these flows to prove that the fight shows the challenger's own unit and name bar (guild, level, name) on the correct map, alongside the existing reward checks. That way, wrong-hero regressions in combat are caught.

Right now the world boss and VIP scene tests start the "veteran" profile. After clicking fight, they call game.Host.RunUntil with a 30-second limit until the log reads "Gold +500\nEXP +200\n" or the GetItemDialog shows. They then assert rewards and balances. Nothing in between looks at the combat view. If the fight rendered some default unit instead of the player, or ran on the wrong map, these tests would not notice.

The combat HUD only exists while the fight runs, so I can't check it once the result appears. I need to sample it during the same wait. A shared helper, BarIn, does that. It runs the host until the done condition holds, and on each frame it checks whether the map background text under "Canvas - CombatHud" equals the expected scene name and the float bar for the given pid is showing. If so, it records that bar's NameText. Gating on the map name means I read the bar from this fight and not from a leftover one. The helper returns null if the bar never matched, so the equality assert fails with a clear value instead of hanging. Keeping the done condition inside the same loop preserves the old 30-second limit. Other fight tests, such as tower and endless, and a guild scene test can use it too, so it lives with the combat tests as an internal static.

I'm moving these tests to the "rookie" profile. That profile's character is probably the one the bars expect: Ash, unit p_91007, level 32, shown as "<color=#E30BFD></color>\n32级 Ash". The empty colour tag is the no-guild case, which is worth pinning, since a guild member like Mira renders her guild name inside the tag. The switch changes the balances the tests read back, so the expected values must be restated for rookie. After inspiring, the diamond count becomes "2480" instead of "180". After the mop-up, the coin count becomes "3200800" instead of "5800". The prompts, the "Inspire bonus: 10%" text, the item counts (×300, ×800) and the mop-up counters stay as they were.

The tests should pin four things. The exact bar text must show for the named scene: "Dragon's Lair" for the world boss and "Golden Vault" for the vault. The fight must still finish with the same reward. The world boss fight must still be sent exactly once, via the WorldBoss.fight count. The later mop-up and cleared-today checks must be unaffected by the profile change.